For frames with more than one byte per pixel, such as Mono12, `GetBuffer(byte[])` copies only width × height bytes, so half the raw image is lost. It should copy the whole raw payload, the size `GetPayloadSize` reports. Otherwise callers get truncated data for any multi-byte pixel format.

Right now `GetBuffer(byte[])` computes the copy length as `m_pFrameData.nWidth * m_pFrameData.nHeight` and passes it to `Marshal.Copy` from `pImgBuf`. That assumes one byte per pixel. For Mono12 at 640 × 480 it copies 307200 bytes, but the payload is twice that size. The frame data already carries `nImgSize`, the real payload length, so the fix is to use that as the count. I'm not adding a per-format bytes-per-pixel calculation here, because that would duplicate what the driver already reports and could drift out of step for packed formats. The comment needs the same correction. The sibling frame class has the identical method and needs the same change.

One consequence: callers that sized their array to width × height for a 12-bit format will now overflow, and `Marshal.Copy` will throw. The comment has to state that the destination must hold at least `GetPayloadSize` bytes. A test should allocate `GetPayloadSize()` bytes, call `GetBuffer(copy)`, and assert that the result equals the first that many bytes read from the `GetBuffer()` pointer, using a multi-byte format.